Resolving configuration for one company currently accepts a branch or department that is registered under a different company, and it merges that unit's settings into the result. Such a request should be refused, so that one tenant's effective configuration never takes in another tenant's branch, brand or department settings.

ResolveConfiguration first checks that the tenant exists and is active, then merges company settings. It takes the brand from the registered branch whenever the branch id is known, then merges branch settings, then department settings. Nothing compares the branch's or the department's TenantId against the requested tenant. A caller can pass company B with a branch or department that belongs to company A and get A's brand, branch and department values. I want to keep the existing rule that an unknown branch id skips only the brand layer while its own settings still merge, so I'll only refuse when the branch or department is registered and its TenantId differs. In those cases I'll throw InvalidOperationException, which is what EnsureTenant already throws, rather than silently skipping the layer. I'll also update the comment above the brand lookup.

The existing TenantTests case should extend to add a second company, then assert that resolving with the first tenant's branch throws. It should also assert that passing a null branch with the foreign department throws, so the department check is covered on its own and not only through the branch check.